When the location hierarchy lookup for a dashboard's global location filter comes back with nothing, the filter does not behave as the comment above it promises: ZeroValue rows are not kept at the head of the list. The dashboard should still apply the global location filter and keep ZeroValue rows in that case.

Right now `globalFilterLocationList` takes whatever `new Locations().GetLocationHierarchy(...)` returns, after ZeroValue is stripped from `LocationPlantArray`. If that call returns null, the `!= null` guard skips the whole block. `Constants.ZeroValue` is never put back at the head, and whatever else that block does does not run. That probably happens when the only selected location is ZeroValue, or when nothing resolves in the hierarchy. The result is that the global location filter quietly does not behave as intended for that request.

I want a null result treated as an empty hierarchy, so I coalesce it to a new empty `List<int>` at the assignment. The block then always runs and inserts ZeroValue. I could change `GetLocationHierarchy` itself to never return null, but other callers may depend on its current contract, and that still needs a look. Fixing it at this call site keeps the change local. The null guard becomes redundant, but it does no harm. A test should stub the hierarchy lookup to return null and check that the resulting list is just ZeroValue, so only ZeroValue rows remain.